The web configuration has nowhere to record the server's log file path, the platform version, or the protocol versions that the mobile clients are handed. The Log page and the single-page context need these values from the core configuration so they can show them to administrators and clients.

Today WebConfiguration carries settings such as Port, which the web start-up fills in. It holds no log file path, no platform version and no client protocol versions. The Log page needs a path it can give to an administrator, and the single-page context needs the versions to hand out. I add a static LogFilePath next to Port so the web start-up can set it. That start-up reads the "file" target from NLog's configuration and renders its FileName with a null event. If there is no NLog configuration or no target by that name, the path stays null, and the Log page has to handle that case.

For Version, I read the executing core assembly's version once, into a static readonly field, so there is no second number to keep in step. The mobile protocol versions are all "1" because no later protocol exists yet. I make them const strings, one per client kind, so callers can reference them by name. A test should check that Version matches the core assembly's version and that LogFilePath stays null when no file target exists.